When reconnecting, syncing missed messages can crash. If the server returns nothing for the outstanding conversations, or nothing for one conversation's messages, an exception escapes and the rest of the sync is lost. A missing result should be tolerated and syncing should carry on.

Right now the sync awaits client.CallAsync(c => c.GetLastConversations()) and goes straight into a foreach over the result. Inside the loop, the branch for conversations I don't have locally calls client.Call(c => c.GetMessagesForConversation(...)) and iterates msgs without a check, even though the other branch already guards its result against null. A null from either call, probably what the client wrapper gives back when a call fails, throws a NullReferenceException. For the per-conversation case, that aborts every conversation still left in the loop.

I want two guards that behave differently. A null outstanding list means there is nothing to process, so returning early is enough. A null msgs should only skip that one conversation, so I use continue and the remaining conversations still sync. That matches how the other branch already treats null. I'll also update the stale comment to describe the new behaviour. A test should stub both calls to return null and assert there is no exception. It should also check that conversations after the failing one still reach repository.HandleMessage.